The test helpers that pump Windows Forms messages and answer pop-up dialogs are copied across several test classes, and the copies differ. One wait loop calls Application.DoEvents with no pause between checks, another pauses but never asserts that the condition was met, and the dialog answering is written out by hand in more than one place. A test that times out can then fail in different ways depending on which class it lives in. I want one shared wait-and-answer behaviour that every test uses, with the same 30 s limit and a failed assertion on timeout.

This configuration-panel test class has two private helpers. Answering runs an action while a 100 ms WinForms timer clicks the "Yes" or "OK" button on every open form except the one it keeps, unless a given answer function handles that form. Wait loops on Application.DoEvents until the condition holds or 30000 ms pass, then asserts the condition. Another test class has PumpUntil with the same shape, except that it sleeps 20 ms after each DoEvents. A firmware test class has WaitFor, which pumps until a BackgroundWorker is no longer busy, also with a 20 ms sleep, but asserts nothing. So a hung worker there carries on silently into the next step.

The root problem is duplication that has already drifted. Wait spins hard on the UI thread, which keeps a core busy while the worker it waits on needs CPU. WaitFor hides timeouts. The Bluetooth test repeats the timer-and-click logic inline, and it clicks each box's AcceptButton rather than a Yes/OK button. I want one pump and one answerer, both in the Private static class, which already holds Field, Click and Call and which these classes use unqualified. Its summary should also say it runs the forms' messages.

I base the shared pump on PumpUntil rather than Wait. The 20 ms sleep costs little against the 30 s budget and keeps the loop from starving the workers. It also asserts at the end, which is what WaitFor lacked. Call sites here change from Wait to PumpUntil with the same lambdas: the basic-config worker in ConfigurePanel, the RS320 save worker, the advanced-config worker, and the combined conditions on cleared, timeOut(), tabs.Visible and volume(). The firmware calls become PumpUntil on !IsBusy of bgw_ftpDownload, so those waits now fail loudly on timeout.

Answering moves into Private unchanged apart from being public. Private will import System.Threading for Thread.Sleep, so Timer becomes ambiguous between System.Threading.Timer and System.Windows.Forms.Timer, and I have to spell out the WinForms one. The WinForms timer matters here: its Tick runs on the UI thread inside DoEvents, which is the only place it can safely click buttons on modal boxes. Private also needs System.Diagnostics, System.Linq, System.Windows.Forms and Xunit. After the helpers leave each test class, some of their usings may be unused and need a look.

The Bluetooth test changes most. It wraps the Pair click and its wait in Answering with the dialog kept. It now relies on the PIN box and the failure message having a button labelled Yes or OK rather than on AcceptButton. That probably holds for a standard message box, but I should confirm it for the PIN form. If that form's button has other text, I would pass an answer function. In the other file, SortPanelIsGivenBackWhenTheReaderCallFails, which closed boxes through its own timer, goes. I should check nothing else in that class still depends on it.

No new test is needed; the existing tests are the check. They must pass as before, with the panels' workers finishing inside the limit and the dialogs still answered. One edge case is a condition that becomes true only after a Tick has clicked a box. The 100 ms timer's ticks are handled in the DoEvents calls that PumpUntil makes between its 20 ms sleeps, so answers still get through. A genuine hang now ends in a failed Assert.True after 30 s in every class, not just in some.